The scene-building helpers expose more surface than any caller uses. The kitchen's bake slider and timer builders are public only to serve the kitchen scene's own setup, and the fade builder carries an option nothing passes. The API should be trimmed to what callers actually use, so it is clearer what is meant for reuse.

The kitchen class has public builders, BakeSlider and Timer. They make the slider with its animator held off until baking, and the rising timer waiting off screen with its fill image. They look like helpers for assembling the kitchen scene inside this same class. If nothing outside calls them, making them private states that plainly. I still need to search the project for outside callers before I do it. I considered keeping them public for possible reuse, but that is speculative, and a narrower surface is easier to change later.

In the same cleanup, Make.Fade's delayFadeInStart parameter goes away. The method will simply add the Fade component and return it. Every call that passes that argument has to be found and updated. The Fade component probably still has a delayFadeInStart field that now never gets set here, so its default behaviour needs a look. Behaviour should not change, so the check is that the project compiles and that the kitchen and every scene still build and fade in as before.